The singleton accessors in the game's scripts are all spelled "Inctance", for the property and its backing field. This holds for the tile manager, the player and the other tile spawner. The typo makes the API awkward to discover and read. The accessors should be spelled correctly everywhere, and every caller, including tests and the test host, should keep working.

Right now manegTile exposes a static Inctance property. On first access it lazily fills a static inctance field through FindObjectOfType<manegTile>(). PlayerS and MTile have the same pattern with the same misspelling. Inside manegTile, Update spawns tiles while tileCount is less than 10 + PlayerS.Inctance.scoree, and the colour step computes Mathf.Tan(PlayerS.Inctance.scoree * 0.2f). The behaviour is fine. Only the name is wrong.

I am renaming rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same thing, and the old spelling would probably stay in use. Because it's a plain rename, every reference has to move in the same change or the build breaks. That includes manegTile's own uses of PlayerS, MTile's score thresholds, SoundManege's toggling of PlayerS.c, the command loop's `when PlayerS.Inctance` guards, Host.Hit and Host.Fall, and the JobTests calls. The existing tests should pass unchanged apart from the new name. That covers Zigzag starting with 10 tiles and the distinct tile kinds per score band. A search for the old spelling afterwards should turn up nothing.